Several public names in the game scripts are misspelled or misleading. Examples are GoSucess, ChangeRoleRation, CaculatePosition, FLAT_ID, OnShowTitle and GetSceneID. They make the code hard to read and search. Rename them to correctly spelled, descriptive names, update every caller, and leave behaviour unchanged.

In Role, ChangeRoleRation(bool b) flips playerImage's x scale by the sign of b. The name says nothing about direction and neither does the parameter. I'll call it ChangeRoleDirection with a toRight parameter, since b being true keeps the scale positive, which is probably facing right. GoSucess only plays the "change" audio, so I fix the spelling to GoSuccess. No logic changes in this file. The scale is still computed from roleImageScale the same way.

These are public members, so every caller has to follow. GameManager calls GoSucess in several win paths, and the ChangeRoleRation callers still need a look. I'm doing the renames together with MapManager's CalculatePosition, FLAG_ID and rowData, and Tile's OnShowTile and OnHideTile. Some of these may be wired in inspectors or invoked by string, such as Invoke("ToOverPanel"), so I need to check for those. The existing MapTests position assertion must compile against CalculatePosition and keep passing, which confirms behaviour is unchanged.